The project-file tests open their own fresh copy of the main window, but the program's code, `desea_guardar` included, reaches the window through its default instance, `obvobex`. So the "New asks only when something changed" check, and others like it, may watch a different window from the one the code acts on. The start-up and click helpers also sit inside the project tests, and other test classes borrow them from there. I want every test to drive the program's own window, and to reach its buttons, fields and tooltips the way the rest of the test suite does.

Today `ProyectoTests` has two shared helpers. `Arranca` does `New obvobex`, shows it and pumps messages. `Pulsa` walks up from a button to every enclosing `TabPage`, selects it, then calls `PerformClick`. `OpcionesTests` calls both through `ProyectoTests.`. The tests also reach straight into the form for controls and tooltips: `f.blocdenotas`, `f.cajafrecuencia`, `f.Button29`, `f.englisshh`, `f.distancia_calculador` and so on.

The trouble is identity. A form made with `New` is not the one the program's own code refers to when it names `obvobex`, and `desea_guardar` does that. In `Nuevo_pregunta_solo_si_hay_cambios` I set `f.subbajo(1).estado` on my own instance, then press Button13. Whether the question is asked depends on what `desea_guardar` sees on the default instance. A test like that can pass or fail for reasons that have nothing to do with the behaviour it names.

I'll move the window start-up into a shared support module, `ApoyoPlano`, as `NuevoObvobex`, which hands back the program's window. The tests in this file then use that instead of a private `Arranca`. The alternative the current code suggests is to keep `New obvobex` and let `desea_guardar` take the form as a parameter. That changes program code to suit the tests, and it leaves other default-instance uses untouched, so I'd rather not. Clicking becomes `Clic(f, "Button29")` and control access becomes `Ctl(f, "blocdenotas")`, both by name. This file then holds tests only, and other classes stop depending on it for plumbing. `Clic` must keep what `Pulsa` did: bring every enclosing tab to the front before clicking, because a button on a hidden tab may not behave as a user would see it. The typed values still need casts: `cajafrecuencia` is read as a `NumericUpDown` for `.Value`, and `blocdenotas` only needs `.Text`. Tooltips are components, not controls, so a name search through the control tree won't find them. `OpcionesTests` reads them from the backing field, which is probably the `_`-prefixed WithEvents field.

There are edge cases around the default instance. The tests close the window and then ask for a new one in the same test, for example `f.Close()` followed by `NuevoObvobex()` for `g`. With a default instance, closing disposes it, and the next access should give a fresh form. I need to check that `NuevoObvobex` really returns a live, shown, loaded window each time and not a disposed one. `Abrir_elige_el_lector_por_la_version_del_archivo` reads `f.version` after `f.Close()`. That was already so before and the test keeps it as is, but it's worth a glance now that `f` is the default instance. `Ctl` has to search nested containers, since these controls live on tab pages. It should fail loudly on a misspelt name rather than return `Nothing`.

Other files move with this one. `OpcionesTests` switches to `NuevoObvobex`, `Clic`, and its own small `Campo` and `Ayuda` wrappers. It also adds an extra `Application.DoEvents()` after pressing Button2. Any other test class still calling `ProyectoTests.Arranca` or `ProyectoTests.Pulsa` breaks once those helpers go, so I'll search for remaining uses.

The tests themselves keep their assertions. The round trip still saves through Button29, reopens with `abre_archivo_proyecto` on a second window, and compares `proyecto`, the notes text, the frequency value of 500 and `ruta_proyecto_guardado`. The New test still expects zero questions on a clean window and exactly one after `subbajo(1)` is set, with that flag cleared afterwards. That second check is the one that now actually pins what `desea_guardar` sees, which is the point of the whole exercise.